The sales report sync always posts to one hard-coded API address, so it cannot be pointed at another server without rebuilding. The daily report also never takes net sales from the tax query, so that figure is not the store's real net sales. Both should be fixed.

Right now `SyncFunctions` fixes `apiAddress` as a string literal, and the doc comment says all three endpoints resolve relative to it. Changing servers therefore means rebuilding. I'll read the value from `DorleRo.Properties.Settings.Default.apiAddress`, which follows the settings pattern the projects already use, as AlteRia does with `baseAPIAddress`. That means adding an `apiAddress` entry to the project settings and app config, with the old URL as its default. The value must keep its trailing slash, or relative resolution drops the last path segment. Because the field is a static initializer, a missing setting would only fail when the type first loads.

In the sales-data routine, when `normalTaxTable` has a row, only `Discount` and `Tax` are copied out. `netSales` is never read from that row, so it probably keeps whatever it was set to before. I'll also read `NetSales` from the same row, inside the same guard, so an empty table leaves behaviour as it is. A test should check each day's discount, tax and net sales from `getSalesData`, including a day whose payments fall right on the midnight boundary.